When a customer is deleted, its cards are removed, but the service counts recorded against those card numbers stay behind. If a card number is later sold again, it shows the old counts. Deleting a customer should also clear the service counts of its cards.

Today, Delete in the customer BLL runs dalQuery.Delete on Customer_Card filtered by CustomerID, then calls dal.Delete on the customer itself. The per-card service counts live in Customer_Card_Technic, keyed by CardSN, and nothing touches them. Those rows become orphans and are picked up again when the same card number is reissued. To remove them I need the card numbers before the Customer_Card rows are gone. So I first select CardSN from Customer_Card for this customer, then call dalCustomer_Card_Technic.Delete for each one. This goes through the existing per-card delete rather than a hand-built subquery delete, so that DAL keeps owning its table. I build the lookup condition with SqlCondList and SqlCondition from Cyribex.Common, which needs a new using.

A customer with no cards just skips the loop. Counts that belong to other customers' cards must survive. I'll rename the existing deletion test and add a check that the only Customer_Card_Technic row left is the one for the remaining card, V003.